A mat slab foundation does not take part in the finite-element analysis yet. Creating a MatSlab from a boundary wire leaves it with no stored outline, no usable thickness and no FE material, so it is never meshed. The subgrade modulus set in the foundation info never reaches the model either. A slab resting on soil should be meshed into shells sitting on springs whose stiffness comes from that modulus. Then a mat under its own weight settles evenly by γt/k, and the soil carries the full weight.

Right now CreateMatSlab ignores its arguments, so the Bound and Holes properties never get set. FeThickness is an auto-property with no setter, so it stays zero. The FeSurfaceElement.Material getter returns nothing. When the structure is turned into FE, only shear walls are meshed, through AddWall, and AddWall reads the wall's own Material and Wires directly. The soil's YatakKatsayısıKnm is probably used nowhere for slabs. Surface constraint lists also return null, which will break any code that enumerates them.

I don't want a second mesher, so I'll generalise AddWall. It will take the owning element, the concrete material, the four corner points and the hole wires, and return the shells it builds. Walls pass in their own wire data. A mat slab passes in its Bound and Holes, and I add spring supports at its nodes with stiffness from the modulus times 1000. The modulus is given in kN/m³, and I read it as being converted to the N-based units the rest uses. I'll have to check how the rest of AddWall uses the wall argument, such as the section name and constraints, once it becomes a StructureElement. Alongside that, FeThickness will return Thickness, the FE material will forward Material?.Fematerial, and Constraints will become an empty list instead of null.

A uniform load on a uniform Winkler bed with no other supports gives a rigid settlement, which makes this an exact check. For a 4×4×0.5 slab at 25 kN/m³ and k = 20000 kN/m³, the test expects every node to move -25000·0.5/2e7 in z. It also expects the z reactions to sum to 25000·0.5·16, and no zero pivot. A wrong tributary area or a missing spring at an edge or corner node would break the uniformity.